The scoring code in ProcessMarks is hard to follow because the helper that marks inauspicious yogas carries the opaque name apy. It sits next to the descriptive MarkVaar, MarkSpecial and MarkAuspicious. The header comment and the note above the Rikta Tithi block also refer to apy, so anyone reading how slots 34 to 39 get their Marks, MaxMarks and FlagRej has to go and look up what it does. Please give this helper a name that says what it does, in line with the other Mark helpers. Scoring behaviour must stay exactly the same.

Right now ProcessMarks walks each day and, inside the inauspicious group gated by mmYogaInausp[6] != 4, calls apy with one of mmYogaInausp[0] through [5] and slot numbers 34 to 39. Some of those calls come after a TF flag check. Others come after a direct test on t, such as t equal to the weekday plus 5. The helper writes the slot's Marks, MaxMarks and FlagRej just as the other Mark helpers do. The only thing wrong is the name. apy tells a reader nothing, and the file's header comment even lists it alongside MarkVaar, MarkSpecial and MarkAuspicious as though that were normal.

I'm renaming it MarkInauspiciousYoga. That mirrors MarkAuspicious and matches the mmYogaInausp array whose entries it consumes. I'll change the call sites in this file one for one and keep the same mode byte, the same (short) slot cast and the same day index s. The two comments that name the helper get updated too. I'm leaving the surrounding logic untouched: the TF checks, the weekday-plus-5 test, the variant that moves weekday 0 to 7, and the slot numbering. This is purely a readability change. Folding it into a broader refactor of the Mark helpers would make it harder to check that nothing moved.

The rename doesn't stop at this file. The same project is replacing other terse names in the same spirit: aox becomes astronomy, apr becomes IntegerPart, and apd becomes insertIndex. apy is probably declared on the same partial class in another file, so the declaration has to be renamed together with every caller, or the build fails. Before I finish I still need to search the whole project for any remaining reference to apy, including in other partial files, and also for comments or strings that mention it.

For tests, the rename shouldn't change any output. The check that matters is a fixed set of days run through ProcessMarks before and after. Points, TotMaxMarks, and the rejection status of each day should match exactly. Slots 34 to 39 deserve particular attention, because FlagRej 1 in any of them rejects the whole day. The inputs should also include the case where mmYogaInausp[6] equals 4, so the whole group is skipped.